When a sequence is set up with a date-and-time control, the hour and minute values in the source are never applied, and the year is assigned a second time. Hour and minute should carry through so scheduled times are honored, not just the date.

In the block that copies source.DateAndTimeControl.Value into datetimeccontrol, each field is parsed with int.Parse only when its string is neither null nor empty. Just after Day, there is a second block for Year that repeats the year assignment. There is no block for Hour or Minute. So any hour or minute the user sets is dropped, and the control probably keeps its default time. This looks like a copy-paste slip: the redundant Year block sits where the time fields belong.

I'll replace that duplicate Year block with Hour and Minute blocks that follow the same guarded pattern. This assumes the target exposes Hour and Minute properties, which I should confirm. I'm keeping the existing null/empty guard rather than moving to TryParse, to match the neighbouring fields. That means a non-numeric string still throws, as it does for Day and the others. A test should set hour and minute in the source and check that they reach the control. It should also check that an empty hour or minute leaves the field untouched, and that Year is still applied once.